When a copy-and-revert, copy-and-complete or resend produces no new virtual order, the order flow still carries on with nothing and fails. It should stop quietly instead, with no order ticket opened and nothing empty added to the resend list.

Right now CreateCopyAndRevertVo and CreateCopyAndCompleteVo can probably return null, for example when the source order is not eligible or the user backs out. The same probably holds for whatever builds vo in the resend switch. The result is used anyway. ShowCopyAndRevertAndOpenSingle hands it straight to OpenTicketForNewOrder. ShowAndCompleteAndOpenSingle builds a form and calls CheckRemoveOrderId with it. The resend path adds it to voList. Each of these ends in a null dereference further down, or in a null entry sitting in the list.

I'll guard each spot right after the value is produced. The two Show methods return null as their Form, so no window is built. In the resend path I return before voList.Add rather than just skipping that one item, so the enclosing routine stops at that point. I could instead skip and continue, but that would quietly resend only part of a selection. Callers of the Show methods now have to cope with a null Form, which still needs a look. Tests should check that a null factory result opens no form, leaves voList without a null entry, and raises no exception.